Library export gives wrong results on machines with a German-style number format. Mission times (T1/TM) and MTTFd values are rounded for the VDMA range check and then written with a decimal comma. Under such a culture the rounded text comes back with a comma, so the range check reads a different number than the one that is exported. Valid devices can then be discarded or misreported. Export should round and check these values the same way under any culture. The export log should also be usable right after it is first created.

The export builds each parameter the same way. It takes a double such as asopn.TM, asopn.T1, docktype.T1, sec.TM, lsttype1.T1 or asopn.MTTFd and turns it into invariant text. It rounds that text to one decimal with SCTcommon.Roundoff. It parses the result with CultureInfo.InvariantCulture for LibraryManagerHelper.VDMARangeCheck ("tYear2" for mission time, "tYear7" for MTTFd). Finally it swaps '.' for ',' before writing. The code comment says the rounding happens first so that the checked value and the written value match. That only holds if Roundoff hands back invariant text.

It does not. Roundoff formats its result with CultureInfo.CurrentCulture. Under de-DE, 20.54 comes back as "20,5". double.Parse of "20,5" with the invariant culture does not read 20.5; the comma is probably taken as a group separator, giving 205. The range check then judges the wrong number, and a device with a valid mission time can be discarded with an out-of-range message. The later Replace('.', ',') has nothing to replace, so the output happens to look right, but the check before it is unreliable.

One option is to make Roundoff always format invariantly. Roundoff is a general helper, though, and other callers probably rely on it to show values in the user's culture, so changing its default would move the problem elsewhere. I would rather give Roundoff an optional culture parameter that falls back to the current culture when none is passed. Every existing caller keeps its behaviour, and the export can ask for the invariant culture explicitly. Each Roundoff call in the export then passes CultureInfo.InvariantCulture. That covers the TM_T1 assignments on ptype and ptype1 and the MTTFd Item. The parse and the comma swap after each call stay as they are, and with invariant input they do what the comment describes. I still need to check how Roundoff parses its input. The text coming in is invariant, so if the parse step uses the current culture, that step may need a look as well.

A separate problem sits near the top of the export. When the export log is missing it is created with File.Create, and the FileStream that call returns is never closed. The comment says the file's length is read right after, and the log is then written through SCTcommon.WriteExpLogdata. With the stream still open, those writes probably fail because the file is in use until the stream is collected. Closing the stream straight away fixes that without changing anything else.

For edge cases, whole numbers round to text with no decimal part, which parses the same in any culture. Values like 20.54 and 20.55 sit exactly where the culture matters, because the rounded text carries a separator. Under an English culture nothing changes, because the current and invariant formats agree.

A test should set CurrentCulture to de-DE and round 20.54 with the invariant culture. It should assert that the parsed value passes the "tYear2" range check and that the written form is "20,5". It must restore the previous culture in a finally block so other tests are not affected. If the test runs under a culture that uses '.', it proves nothing, so the culture switch is the point of it.